In the signature verification test, the section headers are turned into an array by calling the static Enumerable.ToArray with its full namespace. It reads awkwardly and doesn't match the usual C# style. The call should read naturally, and the test's behaviour must not change.

The test reads the library image into memory and opens it with a PEReader. It then copies the section headers with System.Linq.Enumerable.ToArray(reader.PEHeaders.SectionHeaders). It writes the copy, checks that VerifySignature accepts it, and flips a bit at the last section's PointerToRawData. Spelling out the fully qualified static call adds noise because the file has no using for System.Linq. I am adding that using and calling ToArray as an extension method on SectionHeaders.

The extension form binds to ImmutableArrayExtensions.ToArray, not the Enumerable.ToArray overload. The array contents and ordering stay identical, so sections[sections.Length - 1] is the same header as before. I could leave out the using and keep the static call, but the extension form is idiomatic. Nothing else in the file needs to change. The existing assertions already cover this: the untouched copy must verify, and the tampered one must still fail as it does now.